When a favorite folder is handed over to My Files before My Files is on screen, the tree and list do not land on that folder. Showing My Files should select the handed-over folder in the tree and show its name in the list header.

Today OnMessageNotification stores the path in _sFolderToOpen. It calls OpenFolder right away whenever the tree has any nodes, and OpenFolder goes straight to FocusOldNode. A tree with top-level nodes does not necessarily hold a deeper folder such as Trips under the favorites path. So the hand-over is probably spent and cleared before the folder can be found. Expanding a node also seems to re-read its subfolders, which would likely throw away nodes that were found earlier.

I will make OpenFolder act only when Nodes.Find can locate the folder's name somewhere in the tree. Otherwise the path stays pending for the next Activate. Opening it will expand each collapsed ancestor from the top down, matching on the DirectoryInfo in Tag, and then call FocusOldNode. The folder double-click in the list should go through the same path. An exception in the handler should not escape the messenger. The test sends the message before the panel is shown, then checks the selected node text and the list header.